A workflow condition using the IsEmpty operator on a list property such as Ticket.AttributeValues fails when the rule has no comparison value, which is normal for IsEmpty. Such rules should evaluate without a value, so a ticket with no attribute values passes.

In the condition evaluator, the list branch builds wfCondValueTyped by splitting wcr.WfCondValue on commas and semicolons. The null-conditional chain means a null WfCondValue gives a null list, not an empty one. For a collection model value like Ticket.AttributeValues, the later handling probably enumerates or queries that list and throws. IsEmpty never needs a value, so its rules are typically saved with none. I'll fall back to an empty enumerable when the value is null. That keeps every other operator's behaviour for real values and avoids a special case for IsEmpty. Nearby, the decimal comparison depends on the current culture's separator. Parsing with the invariant culture removes that dependency.

The test should pin down exactly this case. It evaluates a single IsEmpty rule on Ticket.AttributeValues against an empty GlobalMetadataModel for the Helpdesk module and asserts true. It sets App.MockDb to the SQLite stub factory and resets it in a finally block so other tests are not affected.